The contacts page still depends on loading its layout from XAML at runtime and looking up a named "Page" element, although its layout is now built in code. It should open reliably and show opening hours and useful links without any runtime XAML loading.

Right now this partial of ContactsPage has `__InitComponentRuntime`, which calls `LoadFromXaml` for `ContactsPage` and then fills `Page` through `FindByName("Page")`. The code-behind half no longer works that way. Its `InitializeComponent` builds the grid in code. It no longer assigns `Page = this`. It binds `BusyMessageProperty` and `IsBusyProperty` on the page itself, and it has dropped the `XamlCompilation` attribute. Keeping a runtime XAML load next to a hand-built layout would either duplicate the content or depend on a named element that no longer exists. So I am dropping that path completely instead of trying to keep the two in step.

The lists for opening hours and useful links still need item templates tied to this page instance. Each one gets a small private nested holder. It keeps a `root` reference to the page and exposes `LoadDataTemplate`, which calls `CreateOpeningHoursTemplate()` or `CreateUsefulLinkItemTemplate()` and then `CreateContent()`. That gives a plain instance method a DataTemplate can be built from. The catch is that `root` has to be set before the template is used, or item creation fails with a null reference. Any other uses of `__InitComponentRuntime` or the `Page` field still need a look.

A test should construct the page without any XAML resource and check three things: the busy bindings follow the view model, and both lists render their items.